Two behaviours of the home window have no tests. When a drag scrolls room tiles into view that were not visible before, those tiles should get their content once the drag ends rather than staying blank. When a user has typed a search and then opens the development (real estate) filter, the search should be cleared, the category selector should show the city prompt, and the first city's house scenes should be listed. Both should be pinned by tests so regressions are caught.

The home tests so far open the home window with the default room data and check the listed tiles through the `Tiles()` helper, and the filter options through `Options("AParent_Toggle")`. No test uses a list longer than the first screen, so the tile filling that follows a scroll is never exercised. Nothing checks how a search that is already active interacts with the development filter either. I want both covered, driven through `Player.Do` like the other tests.

For the scroll case I need a store answer with more rooms than fit on screen. I call `LogIn()` rather than `OpenHome()` so I can write `RoomSceneResponseModel.json` into `AppConfig.ServerDataDirectory` before I create the home window with `WindowManager.Instance.CreatWindow(WindowID.WindowID_Home)`. The file holds twelve rooms with ids 10 to 21, named "房间" plus the id, and all share the same image and asset, which gives four rows of three. Writing the file needs `System.IO`. Next I run `drag Scene_0 0 720` and then `wait`. I expect `Tiles()` to return rooms 10 through 18. That pins the filling of tiles that were off screen without relying on how the drag is animated. Whether this file stays behind and affects later tests is something I still need to check. The other tests probably reset the server data.

For the development case I open the home window, type "客厅" into `Search_Input`, and wait. I then click `Filtrate_Button` and then `Realestate_Toggle`. I check three things: the `UIInput` value is empty, `AParent_Toggle/Name_Label` shows `Configuration.Prompts[PromptID.City]`, and the tiles are exactly "碧桂园 A户型". If the search were still applied, the list would be filtered by it, so comparing the exact tiles catches a search that was not cleared.